The Adjust analytics handler never starts a session, because nothing marks it as initialized, so Adjust receives no events even when the player consents. Adjust should run with the project's app token and get the events from sessions the player has consented to.

Today `StartSession` returns early whenever `HandlerInitialized` is false, and nothing sets that flag, so the handler is dead code. It also has no Adjust configuration to start with. The installer only passes `_adjustTokenData`. Rather than having the handler build its own config or read the app token itself, I'll have it take an `AdjustConfig` in its constructor and mark itself initialized there. The installer builds the config from an app token stored on `AdjustTokenData` and uses the Production environment. That keeps the environment choice in one place. The handler needs an `_adjustConfig` field, and the token asset needs an app token entry filled in.

The installer test should pin the behaviour down. An event fired before consent must not reach Adjust. Events fired while the session is active must reach it, and a game-over event must also carry the chosen superpower's token. After consent is withdrawn, events must stop reaching Adjust again.